When rows are rebuilt, the inbound AssignPropertiesWithDiffCheck on Offer_head returns false if no header field differed. Callers therefore can't tell that dst.Rows was replaced. Rebuilding the rows should make the result true, matching Invoice_head, Order_head and Agreement_head.

Today, the Offer_head extension that copies from VismaIntegration.Offer_head into the struct sets anyDiffers only from header comparisons. When assignRows is true, it builds tgtListOfRows and replaces dst.Rows with tgtListOfRows.ToArray() without touching the flag. Both the summary and a comment near the return say this openly: the result covers the header only. So a caller that saves or dirties the record based on this return value can skip a call where every row was swapped in. The sibling methods for Invoice_head, Order_head and Agreement_head are getting the same treatment, so Offer_head has to follow to stay consistent.

I set anyDiffers to true right after the row array is assigned, rather than diffing row contents. The rows are rebuilt unconditionally whenever assignRows is true, so the swap itself is the change. An empty source still replaces dst.Rows, so it should still return true. With assignRows false, the result stays header-only. I update the summary and drop the old comment. Tests should cover identical headers with assignRows true (expect true) and with assignRows false (expect false). Callers that relied on the header-only meaning probably need a look.